The chart's axis extents go wrong in two cases. When series are removed from an axis and the remaining ones include one whose stored minimum is NaN, the axis minimum is recomputed as NaN, although adding the same series would have skipped it. Also, when every plotted value on an axis is zero, the data has no span, so the linear scale gets an empty range and cannot pick a usable min, max and spacing. Both cases should leave the axis with a finite range that contains the data.

In the removal path, the extents are rebuilt from seriesAxisExtentsDict with Min over Item1 and Item2 and Max over Item3 and Item4. The existing comment already admits that, unlike the add path, these calls do not skip NaN. Enumerable.Max over doubles already ignores NaN, but Min returns NaN as soon as one value is NaN. A series such as all-zero data, which has no non-zero magnitude, stores NaN as its abs minimum, so removing any other series makes RawAbsAxisMinimum NaN.

I'll fix only the two minimums. Each one filters out NaN first, and DefaultIfEmpty(double.NaN) keeps the old "no data" value when nothing finite remains, so Min never runs on an empty sequence. The maximums can stay as they are. For scaling, paddedValue is 5% of the span, so a zero span gives zero padding and an empty range for the nice-scale search. When seriesAxisExtentRange is exactly zero I'll pad by one unit. That gives a range of -1..1 around zero, or one unit either side of any other constant.

Other places fail on the same kinds of data. Events with only a title output are skipped, and points take their absolute flags from the bucket's log setting. Those changes are separate. The test should add a normal series, an all-zero series with a NaN abs minimum, and a third series, then remove the third and check that RawAbsAxisMinimum is 1. Then it should remove the normal series so only zeros remain, and check that CalculateLinearMinMaxInterval gives a min below zero, a max above zero and a positive spacing.